In the tournament event sync method, the age-category branch keeps its count in a throwaway local before returning it. This forces the fallback branch to use an awkward `added2` counter. Clean this up so both paths read naturally, with no change in behaviour.

When categories exist, the method calls SyncEventsFromAgeCategoriesAsync, stores the result in a local named `added`, and returns it straight away. Because that name is already taken in the method's scope, the fallback path names its counter `added2`. That path builds events from `arNames`, increments the counter for each new event, saves only when the counter is above zero, and returns it. The suffix suggests two counts matter, but they never coexist in any meaningful way.

I'll return the awaited call directly and rename `added2` to `added`. That frees the name without any extra scoping. Renaming the first variable instead would leave a pointless local in place. The skip logic, the SortOrder assignment from `existingMax`, and the save-only-when-above-zero condition all stay the same. Existing tests should still show that a call adding nothing does not save and that the count returned equals the number of events inserted.